The host's option-bit setter writes an opaquely named setting, so nobody can tell that it turns on the layout's debug trace of measured nodes for overflow errors. The call should clearly enable that debug mode, and processing should use the current render entry point.

Right now `SetOptionBit` assigns `settings.OptionBit`. The settings class now describes its flag as debug mode: when it is set, the layout keeps a trace of measured nodes for overflow errors. So the host should write that property rather than a vague bit. I'm keeping the public `SetOptionBit(bool)` signature so callers don't break. Only the target property changes. `Process` currently calls `ElementBuilder.Build` with the stream, handler, info callback, configuration, save options and settings. It should call `ElementBuilder.Render` with those same arguments in the same order.

I'm also adding a `LazyValue<PdfDocumentBuilder>` field. The builder should then be created on first use instead of eagerly, which matches how the layout classes now defer creating their public wrappers. `CreateBuilder` is probably the factory to use, but the constructor wiring still needs a check. A test should show that `SetOptionBit(true)` causes an overflow error to carry the node trace, and that `false` leaves no trace. It should also show that `Process` still produces the same output through `Render`.